The Sheerluck Hound slot view still talks to the shared slots framework through interface types: its spin-complete handler, the reels it builds, and the view it hands to the paytable dialog and each reel. The framework now works in terms of its concrete base classes for the view, reels and spin-complete handlers, so this view no longer lines up with the members it assigns to and calls. The game should build and behave as before against the updated framework. Reel creation, interrupted-spin recovery and the paytable dialog should all work unchanged.

Right now the view wires itself up with interface casts. After adding its SheerluckHoundSpinCompleteHandler component and initialising it with (SlotsSubView) this, it stores it as SpinCompleteHandler through an ISpinCompleteHandler cast. The paytable callback passes (ISlotsSubView) this to PaytableDialog.SetSpriteCollection. The reel-building loop calls CreateReel with (ISlotsSubView) this and stores each reel in slotReels as ISlotReel. Initialize already takes the concrete SlotsSubView, so the code is half-converted.

The shared layer is moving to abstract base classes. Spin-complete handlers derive from SpinCompleteHandler and override Initialize(SlotsSubView), Activate, ExitCurrentState, TransitionToState, FreeSpinTriggered, BonusTriggered and HandleBonusEvents. They use StartCoroutine and fields such as SubView, CurrentSpinState and willEnterBonusGame directly, so the handler is plainly a MonoBehaviour-based class, not just an interface. The view's SpinCompleteHandler property, the slotReels array, CreateReel's view parameter and SetSpriteCollection's view parameter are probably retyped to match. An interface-typed expression will not convert implicitly to those class types, so each cast in this file has to name the class: SpinCompleteHandler, SlotsSubView and SlotReel. I could instead keep the interfaces and add adapters or overloads in the framework, but that keeps two parallel type hierarchies alive. Casting straight to the base classes the objects already derive from is the smallest change and matches how Initialize is already called.

The cast targets are the only thing that changes. Both CreateReel branches, the one using recoveredReelsBySymbolIndex[reelIndex] and the one using slotsState.ReelsBySymbolIndex[reelIndex], must change together so recovery of an interrupted spin still takes priority exactly as now. The arguments, the viewObjects bookkeeping, the paytable bundle path and gameName, and the reel index increment stay as they are. I still need to check that SheerluckHoundSpinCompleteHandler and the Sheerluck reel type really derive from SpinCompleteHandler and SlotReel. If either only implements an interface, the cast from that class type would fail at build time, not at runtime. Other games' views probably need the same treatment; that needs a look.

For testing, I'd check that the view builds and that entering the game sets the handler and fills every slotReels entry with the Sheerluck reels. Both reel-creation paths matter: a fresh state and a state with recovered indices, where the recovered symbols must be the ones shown. Opening the paytable should still load its sprite collection for "SheerluckHound".